The part-highlighting script for the legend/x-ray view does not compile: its Unity message handlers are declared as overrides of methods the base behaviour does not offer, and it points at a pan-enable flag by a name that no longer matches the camera pan script. Even once it builds, its setup routine never runs, so the colour saved for restoring after the red press tint is missing and releasing or leaving a part fails. I want it to build, to block camera panning while a part is pressed, and to restore the part's original colour afterwards.

Right now legendav3 marks Update, OnMouseOver, OnMouseDown, OnMouseDrag, OnMouseUp, OnMouseExit and Main as public override. MonoBehaviour has no virtual versions of these, so the compiler rejects each one. Unity finds these messages by name, so plain public methods are all it needs. The script also reads and writes pan.cv. The pan-enable string is becoming a static cv on the CubePan behaviour, the same one whose LateUpdate checks it before panning, and OrbitCam and the sibling legenda scripts are being pointed there too. So the print in OnMouseDown and the "0"/"1" writes in OnMouseDown and OnMouseUp should go to CubePan.cv as well.

The less obvious bug is Main. Unity never calls a method called Main on a C# behaviour, so realmaterial never gets the _Color value and doubleclickTime stays unset. OnMouseUp and OnMouseExit cast realmaterial to Color, and that cast fails if nothing was stored. I'll add an Awake that calls Main. Start would also work, but Awake runs before any mouse event can reach the object, so the saved colour is always there when the first release or exit happens. Main stays public, so any caller elsewhere still works. legendaOssos, legendaMouse and CubePan get the same Awake hook.

The behaviour itself stays as it is. Hovering still depends on newxray being the boxed integer 1, while press, drag, release and exit run without that check. Update still clears select for objects tagged "osso". A test should check three things. The script compiles. After a press and release, the renderer colour is back to its starting _Color. CubePan.cv is "0" while the part is held and "1" after release.